Parts of the cape runtime are hard to read because of vague or misleading local names, a typo in a comment, and a stale comment. Examples are an opaque count in the calibration reader, "left/right" for source and target points in the linear fit, "Post" values that are really distances toward the back, a matrix called just "world" that actually maps rig space to holder-local space, and a redundant copy of the display counter. I want these cleaned up so the code says what it means, with no change in behaviour, file format checks or log output.

This is a readability pass. Every value, comparison and message must stay the same. The only things I change are names, one comment typo, one stale comment, and two small redundancies. The main risks are a missed occurrence, a name that collides with something else in scope, or a log string that changes by accident.

In the calibration reader, the third header int is called `cd`. It is checked against 270, and it sizes the `commands` and `winds` arrays and the loop over input samples. The nearby comment already calls these "270 samples" and "24 bytes per input sample", so I rename it to `samples` everywhere. That covers the header check, the length formula `20L + points * 16L + points * 12L * feats + samples * 24L`, the array allocations and the read loop. The arithmetic stays identical, so the 298352-byte example still holds. In `Fit`, the centroid-relative vectors `left` and `right` are the source point (`map.original[i] - p`) and the mesh target (`cv[i] - q`). The comment describes `s` as the source covariance and `g` as the cross-covariance with the mesh points, so `source` and `target` match that wording directly.

In the spine basis check, `t_scale` breaks the naming style. I rename it to `scale` and make sure it is not already a local in that method. I still need to confirm that nothing named `scale` is in scope there, or C# will refuse it. The bounds 0.05 to 6, the tolerance `1.5e-2f` and both log texts stay as they are. In the drape code, `topPost` and `hemPost` are dot products with `hangback`, which are distances toward the back of the owner. `topRear` and `hemRear` say that. I also update the worked-example comment so it uses the new names, and I check every use, including the `positiveRest` line further down.

In `SurfaceDelta`-style code that maps cloth deltas, the matrix `world` is `worldToLocal * RigToWorld()`. That product maps rig space to holder-local space, which the comment above it already says. Calling it `rigToLocal` stops readers from treating it as a world matrix. Only its 3x3 entries are read, and those loads stay identical.

In `LateUpdate`, the measuring flag repeats `perfLog != null && perfLog.Value`. I use the `Measuring` member instead. I need to check that it evaluates exactly that expression and has no side effects, because `ReportPerf` in the finally block depends on it. The `foreach (Surface s2 ...)` can become `s` only if no local `s` is in scope in that method, so I have to check that too. The periodic log copies `lastShown` into `show` right before using it, which is pointless, so I use `lastShown` directly. The emitted text is unchanged. The "recorreate" typo in `LoadFiles` becomes "recreate". The `SkinLocalFast` comment refers to an "A/B entry" that explains nothing. I say instead that `RefreshSkinPose` has already read the latest pose, after confirming that this is really the caller that does so.

No other files need changes. For testing, nothing new should be observable. The calibration file must still load and reject exactly as before, which includes the header, length and value checks. The spine basis and drape results must match for the same pose, and the ten-second log line must be identical character for character. A build alone catches most rename mistakes, including any shadowing conflict. One run where the calibration loads and the cape draws confirms that nothing shifted.